The UI test harness sometimes crashes under Mono/libgdiplus. Fonts left over from the previous test get finalized on the finalizer thread while a window is drawing, and libgdiplus can crash when that happens. Test runs should be stable, with no random native crashes between or during tests.

Right now Harness.Start disposes the previous mainForm if there is one and not yet disposed, clears the reference, and then sets up a fresh temp MainDir. The Font objects that the previous test created are still unreachable garbage at that point. Whenever the GC next runs, their finalizers free the native GDI+ fonts on the finalizer thread. If that happens while the new test's window is painting, libgdiplus can crash. Tracking down and disposing every font across the code base would be invasive and easy to miss spots, so I'd rather control when finalization happens.

I'll force a full GC.Collect followed by GC.WaitForPendingFinalizers right after the old form is disposed. No window is drawing at that moment, so the fonts get deleted safely. On its own this is not enough, because a collection can still happen mid-test. The README's test command should set a nursery large enough that collections during a test probably don't occur, leaving them to this point. I'll explain that in a comment. A test can only really show this as repeated full-suite runs that finish without a native crash.